When I pick a row in the list, the time editors don't stay in step. The up/down arrows next to the start and end boxes ignore the row's times, so stepping starts from a stale number. Moving the slider doesn't update the arrows. Clicking into a box that already has focus doesn't make it the active (orange) one. An arrow step that lands where the slider already sits changes nothing. The slider, both arrows, both boxes and the row's start and end columns should always agree, whichever control the user touches.

Right now TrackBar1_ValueChanged writes the bar's value into the orange box and the selected row's column 1 or 2 only when TrackBar1.Focused is true. NumericUpDown1_ValueChanged and NumericUpDown2_ValueChanged act only when their control has focus. They make their box orange, move focus to the bar and set TrackBar1.Value. In selectMyTitle the two NumericUpDown controls only get their Maximum raised to VideoCoderX.GetDuration(). Their Value is never set from the row. So after a row loads, the arrows step from whatever they held before. The bar also never writes back into them, so they go stale again after every drag.

Focus is the wrong signal here. It was used to tell user moves apart from the moves selectMyTitle makes while loading. But it also hides a case: if an arrow step lands on the value the bar already has, setting TrackBar1.Value raises no ValueChanged, and the step has no effect. Also, MaskedTextBox1_Enter and MaskedTextBox2_Enter only run when focus arrives. Clicking a box that already has focus, after the other box was made orange by an arrow, does not switch the active side back.

I'll replace the focus checks with an explicit flag, isLoadingRow. It is set in selectMyTitle before the maxima are raised and cleared after End Try, so an exception still resets it. While it is set, selectMyTitle can assign NumericUpDown1.Value and NumericUpDown2.Value from the masked boxes, and move the bar, without any handler rewriting the row. The bar handler then checks only the flag and whether a row is selected. clearContents still moves the bar, but I expect it leaves no row selected, so the SelectedItems.Count check covers it. That assumption deserves a look in clearContents itself. The bar handler also pushes its value into the matching NumericUpDown, so the arrows always step from the current time.

That push raises the NumericUpDown's own ValueChanged, so the arrow handlers need their own guard. Each exits when its value equals StringToTime of its box. By then the bar handler has already written the box, so the echo stops there. A real arrow step differs from the box, makes that side orange, and moves the bar. If the bar already holds that value, the handler calls TrackBar1_ValueChanged directly so the row still updates. I'll also make both Enter handlers handle Click as well, so clicking a focused box re-selects it.

Edge cases: the guard depends on timeToString and StringToTime round-tripping a whole value exactly. If they don't, the worst case is one extra redundant call, not a loop, because setting a control to its current value raises nothing. Also, assigning NumericUpDown values from the boxes inside selectMyTitle will throw if a row's time exceeds the file's duration or falls below the Minimum. That would land in the existing error box, the same way the bar already behaves.

A test should select a row and check that both arrows show its start and end, and that the row's columns are unchanged by the load. Dragging the bar should update the orange box, the row column and the matching arrow. An arrow step onto the bar's current value should still change the row. Clicking an already-focused box should make it orange. With no row selected, moving the bar should change nothing.